When a database query fails in the certificate forms, the failure is silently swallowed. The user only sees "no data" or an unrelated error, with no sign that the database could not be reached. Query failures should be reported to the user with the underlying error message.

Right now `consultaDatos` fills the passed table with a `SqlDataAdapter`. A bare `catch` replaces the table with an empty `DataTable` on any exception. Callers can't tell a connection or syntax error from an empty result. Anyone operating the form gets a misleading "not found" path or nothing at all. The other forms have the same helper and should get the same treatment so the behaviour stays consistent.

I'll keep the empty-table fallback rather than rethrowing. Callers are written around "no rows", and rethrowing would mean reworking every call site. Instead I'll catch the `Exception`, show a `MessageBox` saying the database could not be queried, append `ex.Message`, and then still reset the table. The doc comment has to change to match.

Callers may then index into an empty table. In the other forms, `Select` on a table without `id_autoridad_cargo` and `Rows[0]` on a column-less or empty table need guards so one failure produces one clear dialog, not a crash. This form's callers probably need the same check. A test should force a query error and confirm a dialog appears and an empty table comes back.